The tests should run against the sample data as it ships: the shipped cdinfo with its relative disc folder, the shipped sample^rank ranking table, and PatDB's full-text search. Today they patch or recreate that data first, so they never show that a fresh install works. The xdb ranking test also creates its own table named "rank" under "sample", which clashes with the shipped ranking table. Its table needs a name that does not collide.

RankingOrdersByTheRatio builds a table with AddTable("sample", "rank", …) holding six columns (year, value and divisor for each of two periods). It saves three rows, commits, and checks the GetRanking order. That was harmless while no "rank" table existed. Now the web tests stop creating sample^rank and instead read the shipped one through Ranking.myu, expecting classes like B65H, G06F and B43K. So "sample"/"rank" is taken by data we depend on. If the xdb fixture's data folder holds the shipped tables, which still needs a look, AddTable on that name probably fails or overwrites the shipped ranking. Either way this test would depend on, or damage, data it has nothing to do with.

The smallest fix is to give the test its own table name, "ratio", and use it in every call: AddTable, GetPathInfo, SaveDatas, Commit and GetRanking. I'm keeping the column layout, rows and assertions unchanged, so the test still checks that ranking is by the ratio: record 1 at mx-rank 5, record 0 at 3, and record 2 (the 2007 row) excluded. The other option, dropping and recreating "rank", would break the shipped-data test that depends on it. The name "ratio" also says what the test is about. I should check that no other test under "sample" already uses "ratio".